Calling Dispose on the event-provider wrapper for the new-profile dialog events calls Finalize directly instead of doing a proper teardown. Disposal should unadvise every registered sink and release the COM connection point, serialized against concurrent add and remove of handlers. A later handler subscription should still reconnect normally, so disposing does not leave the object broken or leak COM references.

Right now Dispose invokes this.Finalize() and then suppresses finalization. Calling the finalizer by hand like that is irregular. I can't tell from these lines what Finalize actually does, so that needs a look. What Dispose does need to do is walk m_aEventSinkHelpers and call Unadvise on each helper's m_dwCookie, release m_ConnectionPoint through Marshal.ReleaseComObject, and null both fields. The add and remove methods probably lock on this. So I'll put this teardown in a private Cleanup method that takes the same Monitor with the Enter(this, ref taken) pattern and exits in finally only if the lock was actually taken.

Nulling m_ConnectionPoint is what lets a later add reconnect through Init, and the m_ConnectionPoint != null guard makes a second Dispose harmless. The finalizer probably should stay as it is, or delegate to Cleanup, but I still need to check that. Tests should cover three things: Dispose unadvises each registered cookie exactly once, calling Dispose twice doesn't throw, and subscribing after Dispose advises again.